The draw-origin anchor names are written in an all-caps, underscore style (TOP_RIGHT, BOTTOM_LEFT, CENTER_CENTER). That clashes with the PascalCase naming used everywhere else in the codebase, and it spells "center" in the American way while the rest of the UI code uses British spelling such as SetAllColours. The anchors should use PascalCase names with British spelling, for example TopRight, BottomLeft and Centre. Every caller, including the generic frame, has to keep placing its corner pieces and bars exactly where they are now.

The frame builds its corners and edge bars as separate GameObjects. The right and bottom pieces set their draw origin to a right or bottom anchor, so each one can sit at the frame edge (FullSize.X or FullSize.Y) without subtracting its own size. TopRight and BarRight use the top-right anchor, BottomLeft and BarBottom use bottom-left, and BottomRight uses bottom-right. The calls themselves are sound. The only problem is the anchor names: they are written as all-caps constants, unlike the PascalCase used across the code.

The DrawOriginPosition members are being renamed, probably in the enum itself, and this frame file has to follow. Each old member maps one-to-one to a new name: TOP_RIGHT becomes TopRight, BOTTOM_LEFT becomes BottomLeft, BOTTOM_RIGHT becomes BottomRight. I will leave the call sites and the vLocation assignments alone, so placement should not change. The centre case is the one to watch. CENTER_CENTER becomes simply Centre in the comparison panel, while a new container uses TopCentre. A wholesale search-and-replace of "CENTER_" patterns would therefore give the wrong result, and each member needs its own explicit mapping.

I could keep the old names as obsolete aliases, but leaving two spellings in place would defeat the consistency this rename is meant to bring. Instead I will update every caller in the same pass and let the compiler flag anything I miss. Any reflection or serialized string that uses the enum names would still need a look. A test or visual check should confirm that the frame corners and bars still sit flush at the edges, and that centre-anchored panels still render centred.